The main window always opens maximized, even when the user last left it in normal size and the saved configuration records that. It should open in whatever state was saved. The toggle controls should also match the loaded settings as soon as the window is built. The snap modes chosen in the interface need to reach the session of the active tab. Editing has to be refused, with a clear message, when the user only has read-only rights, or when a command would change something belonging to a discipline other than the one chosen in the project.

Right now the constructor reads the configuration into `_ui` and then hardcodes `WindowState.Maximized`, so the saved `_config.Maximizada` value is never used. I'll pick Maximized or Normal from that flag. The 1400×880 size stays as the restore size. Right after `LigarTratadores()` I'll call a sync step so the toggle controls show the loaded state before the palettes are docked. Otherwise they may show defaults until the user first clicks one.

For the session I want one place that decides whether a `DrawingCommand` may run. It should refuse anything while `DireitosAtuais.SomenteLeitura` is set. In a project it should also refuse any command whose changes touch entities that are not editable in the chosen discipline. I'll read the changes with `comando.Mudancas(false)`. I treat a null result as no changes, so commands that report nothing are not blocked by the discipline rule. I check both the entities that leave (`Sairam`) and the ones modified (`Mudaram`) against `EditavelNaDisciplina`. New entities are probably created in the current layer and so belong to the current discipline. The matching refusal handler sends the read-only case to the existing `RecusarPelaLicenca` and logs a plain message for the discipline case, so the user knows to switch discipline. Wiring these into the session and calling the snap helper when tabs change still needs doing in the other files.

Snap modes belong to the active tab's session. So I'll copy `_ui.EngatesEfetivos` into `_session.Snap.Modes`, guarding against `_session` being null early in startup.

Tests should check that the window opens Normal when `Maximizada` is false. A delete or move of another discipline's entity must be refused with the message. A command whose `Mudancas(false)` returns null must still be allowed.